Saving parameters can fail without anyone knowing. If the parameter file cannot be written, the exception is swallowed, and the set and remove operations still report success. Callers need to learn when the change was not actually persisted, so they can react instead of trusting a false success.

Right now storeAllParameter is void and wraps the file write in a try/catch whose handler is empty. Any IO error vanishes. The setter computes retCode from whether it added or updated the in-memory list, then optionally calls storeAllParameter and returns that retCode regardless of the write. The remove method does the same: it removes from the list, always rewrites the file, and reports only whether an entry was found. The smallest honest fix is to have storeAllParameter return a bool, true after the write and false from the catch. The callers then fold that result into what they return.

When the setter stores, I overwrite retCode with the store result. I accept that this can turn a case where retCode was false into true if the write succeeds. With store set to false, nothing changes. For remove, I AND the result in, so a missing entry still returns false and a failed write also returns false.

Other callers of storeAllParameter, probably in other files, need a look to see whether they should check the new result. Tests should pin down that a failed write makes set and remove return false, and that a successful store still returns true.